Rendering a video from photos encodes its chunks in a way that does not use the machine well, so long renders are slow in both parallel modes. Chunks should be encoded concurrently. Stopping a render must still keep the whole chunks finished so far as the result.

Right now, when parallelMode is 2, the code awaits RenderChunksInProcessesAsync. In every other case it awaits RenderChunksAsync. Both take chunk_plan, rendering, photo_count, excerpt, progress and the stop token, and both return how many chunks are done. If that count is below chunk_plan.Chunks, settings.StoppedAtSeconds is set to Math.Min(recording, done × ChunkFrames / Fps). I am replacing both paths with renderers that work on several chunks at once: one for the process mode and one for the other mode. The process-mode renderer no longer needs photo_count, probably because it can get the photo count from rendering.

The risky part is what done means once chunks can finish out of order. The stop handling assumes done whole chunks from the start of the video. So each new renderer must return the length of the unbroken run of finished chunks, not a count of every finished chunk. Otherwise the kept result would have gaps and StoppedAtSeconds would be wrong. The Math.Min cap still handles a short last chunk.

The new renderers need to be written, and the old methods probably removed or rewritten. A test should stop a render part-way and check two things: done equals the finished prefix even when a later chunk ended first, and StoppedAtSeconds never goes past recording.